The visit entry form's save, update, receipt printing and bill-number code is hard to follow. Locals have placeholder names like num, num2, num3, text through text7, dataTable3, array, and array-style wrappers. Some names mislead: the bill series setting is held in a variable called stuser, and the query for the last bill number is called check_user_pass, as if it were a login check. Please give these meaningful names and tidy the awkward forms, with no change in behaviour. Saved visits, bill numbers and printed receipts must come out exactly as they do today.

Today addVisit reads the amount into num, the patient id into num2 and the next V_Id into num3. It passes num3 to createBillseriessrno and keeps the result in text, then binds these to the insert parameters. The update path reuses num for the edited payment. The print method builds three tables: dataTable for HospitalDetails, dataTable2 for the doctor, and dataTable3 for the receipt row. It fills the row from seven locals, text to text7, and registers them with reportDataSource, reportDataSource2 and reportDataSource3. In createBillseriessrno the bill series setting is called stuser, the last-bill query is check_user_pass, its table is dbdataset, and the split parts are array. A reader has to trace every one of these to learn what it means. The login-sounding names in the bill routine actively mislead.

The fix is renaming only, so every new name should say what the value is. In addVisit: amountValue, pid, id and billseriesSrNo. amountValue and id match the names the sibling form already uses for the same steps. In the update path, newAmount. In print: dt_hosp, dt_doc and dt_pay for the three tables. The receipt locals take the column names they feed: ReceiptNo, PatientRegNo, PatientName, PaidAmount, PaymentMode, Date and Workdone. That makes it obvious that values and columns line up. In the bill routine: billSeries, max_Bill_no_cmd, max_Bill_no and words. The same kind of renaming is going through the other forms in the project (idc_1, ss, gg). Doing this form in the same spirit keeps things consistent. I am not restructuring anything, such as pulling the repeated adapter-fill pattern into a helper. That would mix a behavioural risk into what should be a no-risk readability pass.

A few spots have noisy syntax I can simplify without changing meaning. The receipt row is added through an explicit new object[] { ... } block, but DataRowCollection.Add takes params object[]. Passing the seven values directly in the same order builds an identical row. lastbillseries.Split takes a hand-built one-element char array, and Split('-') binds to the same params char[] overload. The ((Control)this.reportViewer1).Visible cast probably adds nothing, because the viewer is a control and Visible is reachable directly; the build will confirm it. I am inlining the two query strings into the SqlCommand constructors, since selectCommandText and selectCommandText2 are used nowhere else.

Where renames meet strings, I must leave the strings alone. The SQL parameter names (@V_Id, @Payment, @P_id, @Bill and the rest) stay as they are. The report dataset names "DataSet1", "DS_Hospital" and "DS_Doctors" must still match the rdlc. The column names added to the receipt table do not change. A local called Date or PaymentMode inside print is only a local, so it should not clash with anything, but I will check it compiles cleanly. The comment before the last-bill query says the connection is "closed again first", which reads oddly. I will reword it to say the connection is closed and that Fill opens and closes it itself. That is accurate, since the finally block closes it just before.

Outside this file, nothing should need to change. All the renamed identifiers are locals, and method names such as createBillseriessrno and print stay the same.

To test, I will run the same flows before and after and compare. Add a visit and check that the Visit row gets the next V_Id, the entered payment, the patient id, the payment mode index and the bill number. Add a second visit in the same series, where "A-41" should lead to "A-42". Then change the series setting and check the number restarts at "-1". Print a receipt and confirm all seven fields appear in their places, with the hospital logo and doctor details intact. Finally, edit a visit and confirm the new amount is saved.